The hero built for a run is missing three things. Buying the merchant's "Tough skin" character upgrade does not raise his health, the FMOD audio listener does not follow him, and the run does not record his stat peaks. Players lose a paid upgrade, positional audio is wrong, and run statistics are incomplete.

The hero object is assembled in code. It gets UpdateCharacterStats, LevelPoolUpdater and Hero with its localized name, and nothing else. Nothing on him reacts to merchant upgrades, gives the FMOD listener a slot to attach to, or tracks his base stats for the run. That is why the "Tough skin" purchase does nothing, the listener stays put, and the run stats never see a value like a raised Luck. I'm adding the existing components to the hero rather than doing any of this by hand elsewhere, because these components already cover each job. BasestatStattracker records the peaks. FMODListenerSlot carries the listener. StatModificationsForShopUpgrades is configured for tier 1 with bit 0 mapped to an additive +20 MaxHealth.

The test should unlock UnlockCharacterStat1 in the hub before the run starts, then expect 120 max health. It should move the hero, step the engine, and check that FMODMainListener is at his position. It should also raise Luck by 50 and expect 150 in the run stats under "PlayerStat" plus the Luck index. I still need to check that the additive upgrade applies before the health component reads MaxHealth.